This file still checks the server manager's state and the purchase result using value names that the current ValralioServersState and AppPurchaseState enums no longer define, such as FindingBestServer, Idle, RefreshingServerConnectionList, OnTrial and Unknown. Other views have been moved to the current names, but this file has not, so it no longer builds against the enums. It should test the same conditions using the current names. The busy flag, the 60-second refresh guard and the purchase-result mapping should behave as they did before.

Several places in this file compare against old ValralioServersState names. The busy-flag logic sets the app busy only when ActiveServer is null and the state is FindingBestServer or Idle. Two refresh guards check _lastRefresh against 60 seconds and then test the state against RefreshingServerConnectionList, Idle and FindingBestServer. A purchase callback switches on AppPurchaseState.Purchased, OnTrial and Unknown. The enums now use a different set of names. Elsewhere the code already uses None, Refreshing, Testing and ErrorRefreshing for server state, so this file fails to compile until its references match.

I map each old name to the member that plays the same role. FindingBestServer becomes Testing, Idle becomes None, and RefreshingServerConnectionList becomes Refreshing. For the purchase result, OnTrial becomes NotPurchased and Unknown becomes ErrorChecking, and the default branch stays. In the refresh guards I keep the shape of the condition exactly as it is. This is a rename only, and I don't want a behaviour change slipped in alongside it. The inner check, which ORs two inequalities against different states, is already called out in the comment as always true. It deserves its own look rather than a quiet edit here. I also update the comment that names the purchase states, so it matches the enum.

The mapping needs a check against the enum's declaration and documentation. I want to confirm that None really is the settled or idle state and that Testing covers the search for the best server. The other views now treat None and ErrorRefreshing as the settled pair. Tests should pin down a few cases. The busy flag turns on only with no active server, a non-empty server list, and state Testing or None. The refresh guard returns early within 60 seconds of the last refresh, and proceeds otherwise in the Refreshing state. The purchase switch gives true for Purchased, false for NotPurchased, and null for ErrorChecking and any other value.